Several record forms still build their tab pages from the stock DevExpress XtraTabPage, while the tab controls that host them are already the project's own TabControlEx. The earnings drivers page on the pay item record form is one of these. All tab pages should use the project's own tab page type, so that whatever behaviour and styling it provides applies consistently across forms.

In this form, tabControlPayItemRecord is already a TalvoNix.UserInterface.TabControlEx. But tabPageEarningsDrivers is still created and declared as DevExpress.XtraTab.XtraTabPage, so that page falls outside whatever the project layers onto its own tab page type. Both the construction in InitializeComponent and the protected field declaration have to become TabPageEx. If only one changed, the assignment would probably fail to compile, or the field would hide the wider type.

Since the field is protected, derived forms may touch tabPageEarningsDrivers. If TabPageEx derives from XtraTabPage, as seems likely, those uses still compile, but I should check them. The same swap is being made on other forms, and in some of them loose controls are also moved into their pages and set to Dock Fill. Here, the only thing I am changing is the type; the page's child controls and where it is added stay as they are. A test should check that the form still builds, that the earnings drivers page is a TabPageEx, and that it still shows its UDF text boxes and user tag lookups inside the tab control.